The mobile-client access key is computed in two places: once in the hardware layer's hardware entry and once in the business layer's CsvImporter. The two copies can drift apart. The business layer should be the single owner, and existing importer call sites should keep working unchanged.

Today the hardware entry interface declares GetAccessKey. Its implementation forwards to CManage, and the work ends up in partial class d, which holds a full copy of the algorithm. That copy carries a remark saying it is the same algorithm as BwGetAccessKey in the business layer's CsvImporter. Because the hardware layer computes nothing else with it, keeping this duplicate only invites divergence. So I am dropping the member from the interface, the wrapper, and the copy in d. The using for ALROLIO.HW.Core in that file then looks unneeded, but I still need to check that nothing else in it uses that namespace.

The importers call GetAccessKey on the hardware entry. Rather than rewriting each call, I am adding an internal extension method in ALROLIO.BL.Users with the same signature that delegates to CsvImporter.BwGetAccessKey. The calls resolve to it once the instance member is gone. I still need to check other callers of the interface member, as well as CManage's own GetAccessKey, which the wrapper calls, and any callers outside BL. A test should pin down that the extension returns byte-for-byte what BwGetAccessKey returns for the same inputs.